A behavior subscribes to the static CompositionTarget.Rendering event when it attaches and nothing ever drops that subscription, so a closed view stays reachable and is never collected. The subscription should end when the element unloads and resume when it loads again.

Right now OnAttached hooks CompositionTarget_Rendering onto the static CompositionTarget.Rendering event, alongside SizeChanged and IsVisibleChanged on the element. A static event roots its handler, and through the handler it roots the behavior and its AssociatedObject. So a window or view that has closed is never freed while that subscription exists, and the per-frame callback keeps firing for nothing. OnDetached could remove the handler, but detach does not reliably happen when a view simply closes. The element's own Loaded and Unloaded events track that lifetime much more closely.

On Unloaded I unsubscribe. On Loaded I unsubscribe first and then subscribe again, but only while AssociatedObject is non-null. The unsubscribe-first step matters because the initial Loaded follows the subscription already made in OnAttached, and without it the handler would be attached twice and run twice per frame. A test should confirm three things: after Unloaded the handler no longer runs, after a reload it runs exactly once per frame, and a closed view can be collected.